The host's UI tree check treats any element with a "--hidden" modifier class as hidden, because the style sheets are not really loaded. Assets that UXML style sheets refer to, such as the transition curtain's material, are also not resolved, so tests have to patch them in by hand. Style-sheet assets should resolve through the project's asset loader, so that visibility comes from the real resolved style and the scene runs as it does in the game.

Right now IsDisplayed counts an element as shown only if its resolved display is not None, its visibility is not Hidden, and none of its classes end in "--hidden". That last check is a heuristic. It assumes the style sheets that set display: none for those classes are missing. Separately, the composition test sets the transition curtain's unityMaterial by hand after the frames run. Both workarounds come from the same gap: UXML asset references have nowhere to resolve. My fix is to hook Uxml.AssetResolver in the host setup, next to LocalizationData.Load and before any scene loads, so it returns _assets.Load(path) cast to UnityEngine.Object. Once that is in place, the class-name check should go. Otherwise it hides a real styling bug, for example a "--hidden" class whose sheet rule never matches.

The composition test also changes. It sets a resolver that returns the curtain Material before it loads the app scene, and it drops the manual style override. How Uxml applies what the resolver returns to the style sheets is in the other changed files. I still need to check that it handles every asset kind these sheets use. Tests should confirm three things. Screens hidden by class really resolve to display None. The curtain gets its material from the sheet. Elements that are not hidden still count as displayed.